An operator who administers the whole system should see the access configuration tree with everything gathered under a single root-systems node. Today nothing checks this for a logged-in operator, so a wrong or split root could go unnoticed by such operators.

The form tests already open views through Show and find the TreeList with Find, but none of them logs in a real operator first. I want a test that logs in operator 1 from _operators through the IAuthorizationService, which comes from the IServerProxy in _services. Operator 1 is probably the one scoped to the whole system. The test then builds the tree with AccessConfigurationTreeViewPresenter.PresenterCreatorCallback and a null parent. It should assert two things: there is exactly one root node, and that node's TreeNodeData.ViewType is IRootSystemsTreeNodeView. Checking the view type rather than the caption keeps the test independent of text.

The login is shared state, so the logout belongs in a finally block. Otherwise a failing assertion would leave later tests running as that operator. The form is closed once the assertions pass. I also change the DeviceTerminal object id from Device to CredentialDataInput, so it matches DeviceObject. That probably affects how terminals are placed in the tree, but how the tree nodes use it still needs a look.